When a sensor row comes back with a blank value in the low-battery filter or low-battery range column, reading the row fails with a FormatException. A blank in either column should be skipped, as blanks in the earlier columns already are, so the row still loads.

Right now `sensor_data.low_battery_filter` and `sensor_data.low_battery_range` are set straight from `Convert.ToInt32(data[38])` and `Convert.ToInt32(data[39])`. A null gives 0, but an empty or whitespace string throws FormatException and stops the whole sensor row from loading. The comment above these lines says the fields before them do get a blank check, so these two columns simply fall outside that pattern. I'll follow it: convert each value with `Convert.ToString`, and call `Convert.ToInt32` only when the result is non-null and not empty after `Trim()`. Otherwise the property keeps whatever default it has, which I still need to confirm.

This time I'm leaving `low_battery_alarm` at `data[40]` alone and rewording the comment so it refers only to that index. A non-numeric, non-blank string in 38 or 39 will still throw. Tests should cover blank, whitespace-only and numeric values in both columns.